The topic settings and the text editor refer to paragraph spacing sizes by names the ParagraphSpacing enum doesn't have, such as Zero, Twelve, Small and Medium. Those names should work against this enum. The XML form of saved spacing must not change, so existing files keep reading.

ParagraphSpacing has members only for the point sizes, named spacing30pt, spacing36pt, spacing42pt and so on, each valued at its size. Code in the topic settings and the text editor uses other names for the same sizes, so those names have to exist here. I'll add them as aliases with the same underlying values: Zero through Fourtytwo for 0 to 42, plus Small at 6 and Medium at 12. Renaming the existing members would change what gets written to XML. So every alias gets XmlIgnore, and the serializer keeps emitting the original names. LineSpacing needs the same treatment, with [Single], ThreeHalve and [Double] mapped onto the existing members.

Because the values are shared, formatting or parsing an alias may resolve to either name. A test should pin down three things. Serializing a value set through an alias still writes the original member name. Existing XML still deserializes. Small and Medium equal Six and Twelve. I should also check that XmlIgnore is honoured on enum fields the way I expect.